Several gameplay scripts name locals and fields after their type or after something inherited, such as `vector3`, `component` and `gameObject`. In the gacha egg script, the value pushed into the rigidbody is called `vector3`, which says nothing about its role. In the raid reward menu, a local `gameObject` hides the member of the same name. This makes the code harder to read and easy to misread. Please rename these so each name says what the value is for, across the affected scripts. Behaviour must stay exactly the same: same forces, same timing, same objects created.

In the egg script, one coroutine reads `Input.gyro.userAcceleration`, scales x and y by 3, clamps the result, and applies it with `rigidbody.AddForce(..., ForceMode.VelocityChange)`. It then waits one second. The other coroutine applies three fixed pushes with short waits between them. Both hold the value in a local called `vector3`. Since the only thing done with it is passing it to `AddForce`, I'll call it `force`. I considered names like `velocityChange`, which matches the force mode more closely. But `force` reads naturally next to `AddForce` and matches the field name I'm using in the sibling gyro script.

This is only a rename. The clamping conditions, the multipliers, the wait times and the force mode stay as they are. That includes the y branch that sets any value past ±2 to +2; changing that logic is not part of this work. In the second coroutine the local is declared once and reassigned twice, so I have to rename every use, or the reassignment would fail to compile.

The same issue appears in other scripts. In `AcFurfurGachaAddForce`, the private field `vector3` becomes `force`. I still need to check the rest of that class for references outside the lines I'm editing. In `AcDeckListWindowManager`, `component` becomes `deckListWindow`. In `AcRaidMenuReward`, the two locals named `gameObject` hide the inherited member, so they become `goIcon` and `goNoBonus`. There are probably more cases in other files.

There is no new behaviour to test. The main check is that everything compiles with no leftover references. A quick play-through should confirm the egg gets the same pushes, deck windows are placed and registered by `EDeckIndex` as before, and reward icons still attach under the sprite list.